UserDetailSettings cannot be used where the detail-settings abstraction (IDetailSettings) is expected. Callers that take any detail settings, not only the user-level ones, therefore cannot accept user settings. The class should satisfy that interface, so user settings work anywhere detail settings are consumed. Its default font should follow the user's G&T font.

UserDetailSettings already implements IUserDetailSettings and exposes DefaultGtolFontName along with many dimension properties such as dimensionTextOffset. It does not implement IDetailSettings, which probably needs DefaultFontName, DefaultLeaderTerminatorPosition and ShoulderHandlesOffsetFactorHitRadius. The class has no backing fields for those three values, and I don't want to add serialized fields. The class carries XmlIgnoredObsoleteField attributes and a deserialization callback, so new persisted state would need care. I make them computed, read-only members instead. The font is derived from DefaultGtolFontName through DetailSettingsHelper.DefaultFontFromDefaultGtolFont, the same way object settings derive it. The terminator position is fixed at Automatic and the hit-radius factor at 1.

Other files in this change add alias members to several enums so callers' names resolve. Those files are not this class's concern. A test should check that DefaultFontName tracks changes to DefaultGtolFontName and that the other two members return Automatic and 1. It should also check that equality and serialization are unaffected, since no new fields exist.